Two problems in the database code. First, the routine that is meant to wipe all elements before a reload only clears MediaItems. EmergencyTimes rows stay behind and pile up next to the fresh data. Second, saving a technician, whether updating an existing one or inserting a new one, fails when any optional text field is null, such as the full name, user level name, created/last-updated names or Extra. Clearing should empty both tables. Saving a technician with missing text fields should succeed and store NULL in those columns instead of throwing.

In the clear-all block, TVTCommandText is first set to "DELETE FROM EmergencyTimes;" and then, before any command is built, set again to "DELETE FROM MediaItems;". Only one SqlCommand is created and run, so the first statement is simply lost. The comment above says every element is removed, but the EmergencyTimes delete never reaches the server. It looks like a copy-paste slip: a second assignment that was meant to come with its own execution.

The fix I want is to run each delete as its own command on the same myConnection. That means creating, executing and disposing a command for EmergencyTimes, then doing the same for MediaItems, reusing the myCommand variable. I could instead join both statements into one command text separated by semicolons, since SQL Server accepts a batch. Keeping them separate matches how the rest of the file issues one statement per SqlCommand and keeps it obvious which one failed. The order, EmergencyTimes first, follows the order the old code intended. I still need to check whether a foreign key ties the two tables, because that would decide which delete has to go first.

The technician update and insert methods both build parameterized commands with Parameters.Add(...).Value = technicien.X. When a string property is null, ADO.NET treats the parameter as having no value. On a parameterized statement that gives an error saying the parameter was expected but not supplied, instead of storing NULL. So any technician whose TechnicienFullName, userLevelName, CreatedName, LastUpdatedName or Extra is null cannot be saved.

The usual pattern is (object)value ?? DBNull.Value. The cast is needed because string and DBNull share no common type for the null-coalescing operator. I'll apply it to every string parameter in both methods, including @Extra, which is bound as SqlDbType.Text. The DateTime parameters (LastUpdated, Created, StartDate, EndDate) are value types in these assignments as far as I can tell, so they can't be null and I'll leave them alone. If any of them turns out to be DateTime? I'd need to treat it the same way, so that's worth a quick check on the technicien class. I'm not changing how the WHERE clause of the update is built. It still concatenates compteur, an existing integer field, and that's outside this fix.

On edge cases: empty strings still go through as empty strings, not NULL, so behavior for non-null values is unchanged. If a column is declared NOT NULL, a null field will now fail with a constraint error rather than a missing-parameter error. That is more honest, but I should check the schema for those columns. Other methods in the file that bind strings the same way probably have the same weakness. That's worth a look, but I'm limiting this change to the technician save paths.

Tests should pin down several things. Clearing leaves both EmergencyTimes and MediaItems with zero rows. Inserting a technician with every optional string null succeeds and reads back NULL in those columns. Updating an existing technician with a null Extra or LastUpdatedName also succeeds and writes NULL. A technician with all fields filled still round-trips the same values, including a long Extra string.